The mood-cloning code copies every field from the library entry on a few long lines, with several assignments packed onto each one. That is hard to read and review, and it is easy to miss a field when Mood changes. The copy should have one field per line, with no change in behaviour, so that the cloned mood still matches the library entry field for field.

When indexToClone is above -1, the clone path takes moodsLibrary[indexToClone] and copies name, type, narrPreface, power and duration onto retval. It gives imposesStatusFX, allowsCampActivities and grantsCampActivities fresh lists through cloneStringList, then copies tiedToMemory and tiedToChar. All of this sits on three crowded lines. It works, but it is hard to check that each field is copied once and that the three list fields go through cloneStringList instead of sharing a reference with the library. A shared list would let later edits reach the library entry.

I am putting each assignment on its own line and keeping the same order and the same right-hand sides, so the result is identical. A copy constructor or helper on Mood would be tidier, but it would change the structure, and all I want here is readability. The narrPreface "Char1" replacement that follows stays as it is. A map-generation declaration in ControllerScript packs five variables onto one line, so I am splitting it at the same time. A test should clone a library mood and check that every field matches, and that changing a cloned list leaves the library's list alone.